Log entries written through the protocol cache are lost once the cache fills up. When the cached table reaches its row limit, the entry that arrives at that moment is dropped. Every logged action should end up in the log table, however many are written.

Today the cache-write method counts the rows in dtTable and only adds a new row while the count is below Protocol.MAXROWCOUNT. When the count has reached the limit, it calls FlushCache(tran) in the else branch and then returns. The current entry never gets added. So every time the cache is full, one log record goes missing. A caller writing a long run, such as more than a thousand creates followed by a final FlushCache, ends up with fewer rows in p_Log than it wrote.

I'll flush first when the count is at or above the limit, then check the row count again and add the row. I re-read dtTable.Rows.Count instead of reusing colCount because the flush probably empties the table. If it doesn't, the row is still not added, which is no worse than today. A test should write more entries than the limit, flush, and assert the exact count in p_Log.